The Shifter's attack selection is tuned with bare numbers scattered through the decision code. These cover the blaster reach, the whip distance band, the whip share, the long/short engage split, the grenade share and the repeat penalties. Designers can't see or adjust these values in one place, and the meaning of each number is unclear. Give them names so tuning is easier, and keep current behaviour exactly as it is.

Right now the shot decision compares the muzzle-to-aim distance against 22 and the whip distance against 8. The whip chance is 0 below 2.5, 1/3 up to 6, and then fades linearly, with the fade divided by a hard-coded 2. That 2 is really 8 minus 6, so if someone later retunes either end of the band, the slope silently breaks. I'll name the values AttackRange, WhipBandMin, WhipBandFull, WhipBandMax and WhipShare. The fade should be computed as (whipDistance − WhipBandFull) / (WhipBandMax − WhipBandFull), so it always reaches zero exactly at the band's outer edge.

The same cleanup belongs in the engage code of the other file. The 0.8 long-range chance, the 0.5 grenade/wind split and the 0.5/0.2 repeat penalties passed to Fight.RepeatFactor all need names there. Where the constants are declared, and whether they stay plain constants or become inspector fields, still needs a look. Their values must equal the old literals. A check that pWhip is 1/6 at 7m (the example in the comment), 1/3 at 6m and 0 at 8m would pin the behaviour down. The canShoot cutoff should still flip exactly at 22, and the canWhip cutoff at 8.